When adding a symbol, the picture that gets stored is read from disk again at save time, not taken from what the preview shows. If the file is changed, replaced or removed after it is previewed, the saved symbol can differ from the preview, or the save can fail. The stored image should be exactly the one the user saw.

Today the preview handler sets pictureBoxBild.Image to null, then, if textBoxFil.Text exists, reads the file with File.ReadAllBytes and builds the image from a MemoryStream over those bytes. Those bytes are then thrown away. The save path calls File.ReadAllBytes(textBoxFil.Text) a second time to fill symbol.fltBild. Anything that happens to the file between the two reads shows up in the database but not in the preview. I will keep the bytes in a field, _bild, and store them as they are. Re-reading and comparing would still leave a window, and re-encoding the Image would not store the original file bytes.

_bild has to follow the preview exactly. It is cleared to null whenever pictureBoxBild.Image is cleared, and set only after Image.FromStream succeeds, so a file that cannot be decoded leaves it null. The save path then wraps _bild in System.Data.Linq.Binary. I still need to check what the save path does when there is no preview and _bild is null. AddPlan has the same pattern and gets the same fix. A test should swap the file's contents after previewing and assert that the stored bytes equal the previewed ones.